Exporting the active workbook as bytes in the default file format yields the wrong content. The method reads a temp file that never gets the workbook written into it. The returned bytes should be the workbook's current contents, so callers get a faithful copy of what the user has open.

In the default branch, the method takes a temp file name from Draritix.Data.FileUtility.GetTempFileName and reads it straight back with FileBasicUtility.ReadAllBytesFromFile. Nothing ever writes to that path. The active workbook is fetched only into a discard, so the result is probably an empty file or a read error, never the workbook. I'll keep the workbook in a local and have it save a copy to the temp path just before the read, inside the existing try.

I'm choosing SaveCopyAs over Save or SaveAs. It leaves the user's open document, its path and its saved state alone, which suits a background export. Other branches of the switch still need a look, to see whether they rely on the same write. If no workbook is open, ActiveWorkbook may be null and the call would throw; that probably needs handling. A test should check that the returned bytes match a saved copy of the workbook.